Numeric cells imported from Excel lose their values when they contain thousands separators. A value like "1,234.50" or "1,000" either fails to parse and comes in as 0, or is read as a small decimal. Grouped numbers should parse to their real value, and a lone comma should still work as a decimal mark, so "12,5" and "12٫5" keep giving 12.5.

Right now TryParseDecimal turns the Arabic thousands sign, the Arabic decimal sign and every comma into '.'. "12,5" works, but "1,234.50" becomes "1.234.50" and fails, so the result is 0. "1,000" becomes "1.000" and parses as 1, which is worse because it looks like success. The root problem is that the Arabic thousands sign and the comma are both treated as decimal marks when they can be grouping. The Arabic thousands sign is never a decimal mark, so I drop it outright. For the comma I need a rule. If a '.' is already there, the commas must be grouping, so I remove them. If there is no '.', commas that form whole groups of three after a leading one-to-three-digit group with a nonzero first digit, with an optional sign, count as grouping. I check that with a regex.

Anything else keeps the old behaviour of turning the comma into '.'. That means "0,500" or "12,50" stay decimals. "1,000" now means one thousand rather than 1.0, and that is a deliberate ambiguity call worth documenting in the summary. Tests should cover "1,234.50", "1,000", "-1,234,567", "12,5", "12٫5", "1٬234" and "0,500", plus empty input returning false with 0.